When one reader instance is reused, each read should stand on its own. Today a second ReadStructure on the same instance returns the earlier results plus the new ones. After a communication error, the next read can start with leftover data from the failed one. A retry can also carry over the meter-enable state of an earlier attempt. During a cell download the instance also does not report that an operation is running. Each read should return only its own results.

Right now `result` is a field that nothing empties; the doc comment even warns that a second ReadStructure appends to the previous results. The error/abort path unsubscribes both DataFrameReceived handlers, stops communication, resets `_isOperationInProgress` and `_isMarkedForAbort` and raises the error. It leaves the `data` buffer as is, so the next read probably starts with leftover bytes. The branch that restarts communication and calls EnableMeter does not reset `Enable_Meter` and `Enable_Meter_Count`. EnableMeter then probably sees stale success or retry counts from an earlier session. The cells branch sets up its range and starts reading, but never sets `_isOperationInProgress`. The error path clears that flag, but nothing marks the cell download as busy.

I clear `result` at the point a new cell download begins, right before ReadData, and not when a read finishes. That way the last good results stay in place until another read actually starts. I update the doc comment to match. I set `_isOperationInProgress = true` as soon as the cell range is worked out. I zero both enable fields right before EnableMeter. I also clear `data` in the error path, next to the other teardown. Tests should cover four things. Two reads in a row on one instance each return only their own result sets. A read after a communication error gets no leftover data. A retried enable starts counting from zero. The in-progress flag is true while cells are being read.